Symbols whose data codeword count does not divide evenly among their interleaved Reed-Solomon blocks come out with wrong error correction and cannot be decoded reliably. Every interleaved block must get the right data length and the right error-codeword positions, so that all symbol sizes scan.

Right now each block's data length is set to wwd.DataCodewords / wwd.InterleavedBlocksCount. Because that is integer division, any remainder is dropped. When the data count is not a multiple of the block count, the leading blocks really hold one more data codeword than l. That codeword is never passed to ReedSolomonEcc200, so the check bytes are computed over the wrong message. The error codewords for block b are also written from wwd.DataCodewords + b. That start only keeps block b on positions whose index mod blocks equals b when the data count divides evenly.

I will compute each block's length as (DataCodewords + blocks - 1 - b) / blocks, so the first DataCodewords % blocks blocks get the extra codeword. I will also start block b's error codewords at an offset rotated by DataCodewords % blocks. That keeps every position p for block b at p % blocks == b, for both data and error codewords, which matches how the data is gathered. When the division is exact, both expressions reduce to the old values, so existing symbols do not change.

The sibling encoder needs the same fix, and there it passes the gathered count to ReedSolomonEcc200. A test should encode data that fills a symbol with uneven blocks, then verify the codewords or decode the result with a reference reader.